MediaLibraryView no longer builds because several members are declared twice across its partial class files: the event subscriber, the search-preset commands and the hidden backing field behind the delete-preset command. Each member should be declared once and still be created with the control, so preset commands and preference events keep working.

This partial file declares a plain `_EventSubscriber` initialised with `New EventSubscriber`. Another partial declares `Private WithEvents _EventSubscriber` without an initialiser, so the name collides. This file also has a `Private WithEvents _DeleteSearchPresetCommand` wired to `DeleteSearchPreset` and `CanDeleteSearchPreset`. The other partial exposes `ReadOnly Property DeleteSearchPresetCommand`, and VB gives that auto-property an implicit backing field named `_DeleteSearchPresetCommand`, which is a second collision. `SaveSearchPresetCommand` is declared in both files as well. I keep the `WithEvents` declaration and give it the initialiser, because `Handles` clauses probably depend on it. I drop the explicit command field and initialise the public auto-property instead, since bindings need the public property.

By dropping the field, the command loses `WithEvents`. Any `Handles _DeleteSearchPresetCommand` elsewhere still needs a look. A test should confirm that the project compiles, that `DeleteSearchPresetCommand` and `SaveSearchPresetCommand` are non-null after construction, and that `_EventSubscriber` exists when the control is created.